The contact web handler, which serves the address-book API, is nearly unreadable. Almost every property read, view-model call and exception goes through static helper classes with unclear names. Nobody can see which address-book operation a method runs or which request field it reads. Failed sign-in and unknown methods throw exceptions whose type and text can't be seen at the throw site. I want the handler to read plainly, with the same dispatch and the same results. Errors for callers who aren't signed in and for unrecognised methods should carry a clear, human-readable message, so it can be reviewed and maintained.

Today every step in ContactWebHandler calls an opaque static. The view model comes from ewa.acxm(ViewModelLocator.Instance). The status and refresh actions go through SelfInstanceHolder203 and 204. The permission test uses AccessChecker2.xjo over ConfigValueReader.vtu. Each dispatched method calls a numbered SelfInstanceHolder with `this` and the parameters. Inside the methods, request fields and result properties are also read and set through these helpers. The thrown exceptions come from ExceptionFactory6.adlu and ExceptionFactory4.aans, so neither their type nor their message is visible. The handler's logic is simple, but I can only recover it by chasing each helper.

My plan is to replace each helper with the member it most probably wraps. AddressBookVM becomes ViewModelLocator.Instance.ContactVM. The status and refresh actions call GetStatus and RefreshAddressBook directly. The method dispatch calls SearchContacts, GetContact, CreateContact and the rest on `this`. Request and result fields become ordinary property access, such as request.GroupId, found.Total and item.Group.Name. In BuildStatus the code is the numeric value of LoadingStatus and the message is its GetDescription. I am keeping the structure as it is: the StringResourceLoader-keyed dispatch, the early return in CheckAccess for the two actions, and the count of 0 for a new group. The goal is readability, not a redesign, so turning the if-chain into a dictionary or switch would be a separate change.

For the permission test I use ViewModelLocator.Instance.Account?.IsSignedIn == true. A missing account then counts as not signed in instead of throwing a null reference. The failure throws UnauthorizedAccessException with a plain sign-in message. An unrecognised or missing method throws NotSupportedException saying the address book has no such method. I need to check whether callers or the API layer map the old exception types to particular responses. If they do, the new types have to fit that mapping.

The view-model calls at the end of CheckAccess and in RefreshAddressBook become LoadGroupAsync(null) and RefreshAsync(). Their results are discarded with `_ =`, which keeps them fire-and-forget as I read the current behaviour. The nullable ids in GetContact, AddContactsToGroup, MoveContacts, RenameGroup and DeleteGroup were passed by reference through NullableValueHelper.yay. I'll use .Value directly, so a request without an id throws InvalidOperationException. The comment in GetContact should say so.

CheckEmailExists passes 0 as the second argument to ExistsEmail. I should confirm that 0 means "no contact to exclude", which is probably what the helper supplied. GetSettings returns the enum names of ContactTranslationType and ContactFilterType. In BuildSearchOption, a null Filters list is treated as empty so that a search without filters does not fail. The loop still depends on option.Filters being non-null, which is worth checking in ContactSearchOption. Enum.Parse stays case-sensitive.

Other parts of the project will need updating. The request and result objects must expose the properties I read: contactId, contactIds and folderId on the request types, plus Total, Items, Code, Message and Count. The view model must expose the named async methods.

Tests should cover several cases. Dispatch should reach each method by its resource string. The not-signed-in path, including a null Account, should throw UnauthorizedAccessException. An unknown method should give NotSupportedException. BuildSearchOption should accept a request with null Filters and reject an unknown filter name. BuildStatus should produce the numeric code and the description. CreateGroup should report a count of 0.